The shared data types used across the assistant (the entity reference passed to resolvers, the suggestion option shown to users, and the item creation request and result) are being moved to a new name prefix, and the resolvers and other services are being switched to them. This item-entry helper still builds and returns the old Sila-prefixed types, so it no longer fits the resolver and creation service signatures and the project will not build. It needs to use the renamed types throughout, with item lookup, validation, creation and suggestion behaviour left exactly as it is today.

Right now this helper talks to other services through the old shared types. It builds a SilaEntityRef("item") with the cleaned name and hands it to SilaItemResolver.Resolve when no exact name match exists. It builds a SilaItemCreationRequest for both SilaItemCreationService.CreateItem and ValidateMasterSelection. ValidateCreationMasters is declared to return SilaItemCreationResult and calls SilaItemCreationResult.Failure for a null draft. BuildOptions and ToSuggestion produce SilaSuggestionOption values, and ToSuggestion takes a SilaEntityRef.

The need comes from the rename underway elsewhere. SilaItemResolver.Resolve now takes a VelratoEntityRef, its LookupById and BuildEntity return VelratoEntityRef, and its suggestion helpers work on List(Of VelratoSuggestionOption). SilaTreeResolver and the store resolver call in the inventory count service move the same way. So the argument I pass to Resolve, and the entity I get back on resolve.ResolvedEntity, are now the new type, and anything here still naming the old one breaks the build. The creation request and result types are probably being renamed alongside them, so I need to look at SilaItemCreationService to confirm what CreateItem and ValidateMasterSelection accept and return before switching those names.

I could keep the old names alive with an Imports alias in this file, or leave thin subclasses under the old names. Both would let this file compile untouched, but they keep two names for one type and hide which prefix is real, which is the confusion the rename is meant to end. A plain substitution of the type names is smaller and leaves nothing behind to clean up later, so I'll change each reference directly.

The scope is deliberately narrow. Only the data-contract types change; the service and helper classes keep their Sila names. SilaItemResolver, SilaItemCreationService, SilaSqlExecutor, SilaItemEntryDraft and SilaItemCreationStatus stay as they are, and so does SilaEntityResolutionResult in the resolver signatures. I must not rename those by accident just because they share the prefix. The Failure factory call and its arguments, the ValidationFailed status and the "ITEM_REQUEST_REQUIRED" code, the Arabic message, the request fields, the "item" entity type, and the fallback from a blank ItemCode to the ItemID text all remain the same.

One thing reaches outside the file. ValidateCreationMasters is Public Shared, and its return type changes, so any caller that stores the result in a variable explicitly typed as the old result type has to be updated too. The same goes for code consuming the suggestion lists, though BuildOptions and ToSuggestion are private, so that effect probably stays inside this file. I'll search the project for remaining references to the old names after the change rather than assume this set is complete.

For tests, the main check is that the project builds with no leftover references to the old type names. Beyond that I want behaviour pinned. ValidateCreationMasters(Nothing) should still return a failure carrying ValidationFailed and "ITEM_REQUEST_REQUIRED" rather than throwing. BuildOptions over a table where one row has a blank ItemCode should yield an option with EntityType "item" whose secondary label is the ItemID text. ToSuggestion with a Nothing entity should give EntityId 0 and an empty label. Saving a draft with a negative cost should still store 0.